The phone app's timer can only be started or stopped with the on-screen button. Other parts of the system, such as the watch or a notification action, have no way to ask it to start or stop. The running app should respond to start-timer and stop-timer broadcasts and update its screen as if the button had been used. A stop request when the timer is idle should change nothing.

Today the main activity only reacts to its play/pause button. HandleClick is wired in OnCreate and unhooked in the teardown path next to the PropertyChanged handler. No broadcast reaches the timer, so a request sent from elsewhere has nowhere to land. I'll hold a NotificationIntentReceiver as a field, probably one that maps the start action to starting the view model's timer and the stop action to stopping it. In OnCreate I'll register it with one IntentFilter carrying both the start and stop actions from Constants. I'll unregister it beside the other listener removals so the activity doesn't leak it.

A dynamic receiver tied to the activity's lifetime fits better than a manifest-declared one, because it only needs to act while the view model and UI are alive. The receiver and the two action constants still need to be written, and I need to confirm the action strings match what senders use. Tests should check that start shows "Focus" with a pause button, that stop returns to "Start Focus" at 25'00, and that stop while idle leaves the phone and watch output unchanged.